Tools > Options stays disabled until the user logs in. Its local pages, such as the network settings, need no server, yet a user whose proxy is wrong cannot reach them. That user cannot connect until the proxy is fixed, and cannot fix the proxy without connecting. Options should be usable while not logged in. OK should save the local settings, such as switching the proxy back to none. Nothing should be sent to or loaded from the server unless the client is actually logged in.

Right now PassesContextCheck groups Options with Disconnect, ChooseRepository and ChangePassword, so it is enabled only when IsLoggedIn is true. That gating is the whole reason the dialog is unreachable before login. The local pages, including the proxy choice, have no server dependency, so Options belongs with Connect, Exit and Help among the always-enabled commands. I will move it there and update the summary comment so it says why.

Enabling the command is not enough on its own. GUIClientInstance.Options decides bServer from origin and from "_clientInstance.Connection != null". FormOptions gates SaveOnlyTheseOptions the same way. A connection object can probably exist without a completed login, so a non-null Connection is the wrong test. Once the dialog opens logged out, that check could try to fetch notification criteria or push options to the server. Both places should use the same login check as the command context, SelectionStateTypeNone.IsLoggedIn. That way "can open" and "may talk to the server" agree. When not logged in, bServer is false, the notification pages keep their defaults, and nothing is sent. This matches the existing rule that criteria which could not be loaded are never sent.

The test should pin down the full path. It points XDG_CONFIG_HOME at a temp dir so LocalSettings is isolated, stores ProxySetting 2, and inits a client with no login. It checks that the Options menu item is enabled. It then drives the modal FormOptions from a timer: select rbUseNoProxy and click buttonOK. Options must return true, and ProxySetting must read back as 1. The finally block restores the environment and deletes the temp dir.